Finishing the first chapter is supposed to unlock achievement 0 on Steam, but Steam never seems to receive that id, even though the chapter flag is saved and Google Play gets its unlock. We want the chapter-one achievement to reach Steam with id 0, to be granted only once however many end-of-level triggers fire, and to keep reaching Google Play on Android. The combat achievements (Swing and Miss, Deadly Force, Overkill) should also be covered so that a regression in their flags or their Google Play unlocks shows up. Missing achievements are highly visible to players.

When ACHIEVEMENT_Chap1 is not yet set, the chapter-end code in DungeonMaster sets it and calls steamManagerGO.SendMessage("UnlockAchievement", 0). The literal 0 is the problem. C# lets a constant zero convert implicitly to any enum. The enum conversion counts as a better match than boxing to object. So the compiler picks the SendMessage(string, SendMessageOptions) overload over SendMessage(string, object). The Steam manager is then asked to run UnlockAchievement with no argument at all, and id 0 never arrives. The other achievement ids are nonzero, so they are probably unaffected, though the other SendMessage calls still need a look to be sure. The Google Play branch calls PlayGameServices.unlockAchievement directly, so it does not have this problem.

The smallest fix is to cast the argument to object at that call site. That forces the object overload and passes 0 as the value. I could instead pass SendMessageOptions explicitly through the three-argument form, or call the Steam manager directly instead of messaging it. Either would mean more churn and would depart from how the rest of the achievement code talks to the Steam manager. The cast keeps the call shape and fixes the overload choice.

The regression test has to catch the dropped argument itself. Checking only the PlayerPrefs flag would have passed before the fix. The test loads a scene registered as the chapter's last level and turns fog of war off. It fires two EndOfLevel triggers, then reads the "Steam Manager" object's SteamManager and checks that its recorded sends are exactly one 0. That one check covers both the correct id and the once-only guard. With the platform set to Android, the test also expects exactly one unlock of GPGManager.destiny_island__mushrooms. Note that the Android branch skips OUYA and Amazon device models, so the test depends on the device model not matching those.

While I'm here, I'm pinning down the combat achievements in the same style. First, with attack accuracy at 0 against an enemy at 1 HP, calling FinalizeAttack twice should set ACHIEVEMENT_SwingAndMiss and send exactly one unlock. Second, a single TakeDamage from full health that overshoots max health by 20 should set DeadlyForce and Overkill, leave DamageMiser unset, and send exactly those two unlocks in that order. Clearing PlayGameServices.Sent between steps keeps each assertion limited to the step it belongs to.